The updater hard-codes its size caps for the release manifest and its signature as literal numbers, and repeats them in two places: once for the downloaded files and once for the installed copies. If the limits the verification code expects ever change, these literals can silently drift out of step. The caps should come from one authoritative place, so that the download path and the installed-copy path always agree.

Today the updater fetches manifest.json through Small with a 16 * 1024 * 1024 limit and manifest.sig with 4096. When a .release.json already exists, it reads that file and .release.sig through Policy.ReadBounded using the same two literals. Those numbers are only correct as long as they match what Policy.Verify and SigningTrust.Verify consider acceptable. Nothing ties them together, and each one appears twice. I want a manifest cap owned by Policy, since Policy parses and verifies the manifest, and a signature cap owned by SigningTrust, since it checks signatures. Then I reference those same values at all four call sites.

I could add local constants inside Updater instead. That would remove the duplication here but would still leave the updater guessing at limits that the verifying types define. Putting the constants next to the code that consumes the bytes keeps one source of truth. Policy.MaxManifest and SigningTrust.MaxSignature have to exist as accessible constants with the current values, so behaviour stays the same. I still need to check whether Policy or SigningTrust enforce their own size checks with literals and point those at the new constants too. A test should pin that a manifest or signature one byte over each constant is rejected on both the download path and the installed-copy path, and that a file exactly at the cap is accepted.